The gold item id 7001 is written as a bare number in many places. This file has it in the pass gold calculation and in the battle reward assembly, and other places have it too: the drop manager, the shop, mail, ad-doubling UI and pet leveling. A reader can't tell what 7001 means, and a mistyped copy would quietly break gold handling. Every place that means gold should name it as gold, and behaviour should not change.

In this file, 7001 appears in four spots. GetGainGold passes it to DYDropMgr.DropGoldCount when passType is 3. The reward-building method then passes it to PushAndCombine after merging the drops. It also passes it to MultipleAdd for the month-card privilege 103 bonus, and again for the ApexGauntletGoldAddition privilege when GetPassType() is 3. Each of these has to match the id that DropGoldCount checks with itemID == 7001. If one copy drifts, gold stops being scaled or combined, and no error is raised. So the number should come from one named source. I'll replace it with DYSpecialItemIdConstVal.GOLD everywhere gold is meant. That is the same holder the UI manager already needs for Diamond, Energy, Wood and Iron. I'm not adding a local const in this file because that would only move the duplication. The value of GOLD must stay 7001, so the conditions and multipliers keep working exactly as before.

The same swap has to cover every other file: the drop manager's own checks, offline rewards, the shop's purchase checks, the ad-doubling reward cells, mail's fallback id, pet level cost, and the reward-effect dictionary. A search for a leftover literal 7001 should come back empty, apart from comments. The comments that still mention 7001 are worth another look later. Existing tests on gold rewards should pass unchanged. A useful extra test asserts that DYSpecialItemIdConstVal.GOLD equals 7001, and that the reward group holds the month-card-scaled gold under that id.